The test helper Session has three set-up steps, Open, Started and Spun, and each one hands back the form it just drove. That form is already reachable through the session's own Form property, so tests get two ways to reach the same object. Callers should simply run a set-up step and then read the session's form, with one clear way to reach it. That keeps the helper's surface small and the tests consistent.

Right now Open, Started and Spun are Functions typed As Form1, and each ends with Return Form. Form is the session's property, the same object the methods poke at, such as Form.RB_JPDisabled.Checked and Form.Button_Start.PerformClick(). The return value adds nothing a caller couldn't get from session.Form. Started calls Open() and Spun calls Started(players), and both already drop the result, so inside this class nobody relies on it. I'll turn all three into Subs and delete the Return lines. The bodies stay as they are: clearing the shared Form1 arrays, setting the intervals to zero, registering players, setting RoundNumber to round - 1, and queueing the "Yes" answer before clicking Send Spins.

The risk sits in the test files. Any test that writes something like Dim f = session.Spun(...), or chains off the result, will fail to compile. I still need to look at those callers and rewrite them to call the step and then use session.Form. That is a mechanical change, and the compiler finds every spot. Tests don't need new assertions for this. What matters is that the existing ones still pass after the callers move to reading Form, which shows the set-up behaviour itself hasn't moved.